When a receiver's RTX subscription has run out, the app reports it exactly like a receiver that never had one: the type is None and no dates come through. The RTX page therefore cannot say "expired" or show when the subscription ended. An expired subscription should show as expired, with its end date, while still granting nothing and still reading as no subscription in Settings. This needs test coverage against a live puck, along with a check that the Settings RTX row appears only for the receiver models that should offer it.

Today the status builder checks subscriptions in a fixed order: G2, then G2_Pro, then G2_Lite. The first one that is valid right now sets the RtxSubscriptionType, and its start and end dates are copied only when that type is not None. If nothing is valid, startDate and endDate are never assigned from any subscription. So a receiver holding one expired G2 subscription produces the same RealtimeStatusRtx as one holding nothing. Anything downstream that wants to say "expired" has no date to compare against.

The fix belongs in the date-selection condition. The type logic stays as it is, because an expired subscription must not grant Standard, Pro or Lite. When the type is None, I fall back to the first subscription present in the same G2, G2_Pro, G2_Lite order and report its dates. That keeps a single, predictable rule instead of adding something like "pick the latest end date," which the existing ordering comment would then contradict. I will extend that comment so the fallback is documented next to the rule. The out variable rtxSubscription is reused. When the type is set, short-circuiting leaves the winner in place. When it is None, the TryGetValue chain stops at the first subscription found, and that one supplies the dates.

Some cases need thought. If G2 is expired but G2_Pro is valid, Pro wins and its dates show, which is unchanged behaviour. If no subscription exists at all, the dates stay as they were before the builder reached this point. Whether the view model turns a past end date into TerraFlexStrings.ExpiredSubscription, and whether Settings keeps saying NoSubscription, probably depends on code elsewhere. That still needs a look, and the test will hold it either way.

Testing needs more from the LivePuck helper. It currently sends Log[0] on connect, so every puck identifies as the same model. I will give it a model parameter, defaulting to "PUCK-L1L2", and send a PGLNX,ID sentence built from it through Host.Nmea. To set subscriptions I need the GNSSEngine behind the position source. BranelorPositionSource holds a static _gnssEngine adapter, and GNSSEngineAdapter holds the engine in a private instance field. Reading both by reflection keeps test-only hooks out of the product.

Dispose also needs hardening. The workflow refuses a disconnect request while it is still finishing the connection, so a single Source.Disconnect right after connecting can be ignored and the wait would hang. Instead I will poll the state queue with a 200 ms TryTake and call Disconnect again whenever no Disconnected state arrives. An assertion fails the test after 50 tries rather than blocking forever. The existing RTX test should also clean up its view model, which it already does.

Two tests go with this. A theory connects pucks with different models and checks that the Settings RtxSubscriptionElement is visible for "R2" and "PG200" but not for "PUCK-L1". A fact on an R2 puck first sets a G2 subscription that ended a day ago and waits for the status carrying that EndDate. It then asserts the type is None, the RTX page reads ExpiredSubscription with that end date, and Settings still shows NoSubscription. Next it sets a G2 subscription valid for a year and asserts Standard, CenterPoint on both pages, and the new end date.